When a region has no sketch options, opening a page in the sketch construction preferences keeps fetching the options and re-requesting the page without end. Instead, a region without options should simply show no page, so the presenter stops the needless repeated fetching.

Right now, when HashThisSketch is null, the method asks RegionProperties.GetSketchOptionsDocAsync for the options. In the callback it calls OnChangePage(_newPageName) whether or not sktOptDoc came back. Per the comment, OnChangePage starts a new timer and the method runs again on a later tick. If the document was null, HashThisSketch is still null, so it fetches again and re-queues again. For a region that has no options, this probably never ends, and each round costs another async fetch.

The fix is to call OnChangePage only inside the non-null branch, after HashThisSketch is assigned. If the result is null, the callback does nothing, and no page is shown. I could set HashThisSketch to an empty table instead, but then the rest of the method would build a page from missing data. Showing nothing is clearer, and the comment needs updating to say so. A test should check that a null options document leads to one fetch and no further OnChangePage call, and that a real document still re-queues once and loads the page.